Two places in the alert-scheduling code compute the time left until an alert fires and store it in a variable named `diff1`. That name says nothing about what the value means, so the code is harder to read. Rename it to say plainly what it holds, with no change in behavior.

In both places, the code that builds or updates an alert cell works out `newDate`. It then takes `newDate - System.DateTime.Now` into a TimeSpan called `diff1` and casts its TotalSeconds to int for `_seconds`. The first spot fills a fresh cell `ac`, the second updates `_currentAlertCell` when that is not null. The comment already explains that the count is measured from now, goes negative once the alert time has passed, and truncates the fraction. `diff1` still reads like scratch code, though, and gives no hint of direction or meaning.

I'll rename it to `untilAlert` in both spots. Both variables are local to their own blocks, so nothing else has to change. I could instead pull the subtraction out into a shared helper, which would also remove the duplication. That is a bigger step than a readability fix needs, so I'm keeping to the rename. Since the arithmetic, the cast and the assignments stay as they are, existing behavior holds. Any test of `_seconds`, including the negative and truncated cases, should still pass unchanged.